Three faults in the web browser wrapper need fixing. First, a page whose shortcut icon points at an https address gets no favicon, because the address is treated as a local file path instead of being downloaded. Second, navigating to a string that declares encoding="UTF-8" garbles non-Latin-1 characters such as "€": the title "Grüße €" does not come back intact. Third, saving the document to a file when the document cannot be persisted fails with an unhelpful error and leaves an empty file behind. All three should behave properly.

The favicon lookup takes the href from the document. It calls DownloadFavIcon only when the uppercased href starts with "HTTP://". Anything else goes to new Icon(strHref) as a file path, so an "https://" href reaches the Icon constructor and fails. The fix is to also accept "HTTPS://" as a prefix. A test can map an https prefix to a local icon file through WebRequest.RegisterPrefix and then check that the title event still reports as expected. That means the download path is taken without a real server.

NavigateToString writes a UTF-8 byte-order mark when the text declares encoding="UTF-8". The StreamWriter after it still always encodes as ISO-8859-1. So "ü" becomes a single Latin-1 byte after a UTF-8 BOM, and "€", which has no Latin-1 code point, probably turns into "?". The browser then decodes the bytes as UTF-8 and gets the wrong text. I pick the encoding first: ISO-8859-1 stays the default, and the UTF-8 case switches to a UTF8Encoding without its own preamble. Without a preamble the StreamWriter cannot emit a second BOM on top of the one already written. The comment has to describe the new behaviour. A test should navigate to an XML-declared UTF-8 string containing "Grüße €" and compare the document title exactly.

In SaveStreamToFile the FileStream with FileMode.Create is opened before the cast to IPersistStreamInit. If the document does not implement the interface, IPST is null. The file is already truncated or created empty, and Save then throws a NullReferenceException. I move the cast in front of the FileStream and throw a clear exception when it is null, so no file is touched in that case.